When the scene is assembled from code, the tagged-member binders end up in the wrong places. The prefab root can get one it should not have, and an object carrying several scripts can get more than one. Each object below a prefab should bind its tagged members once, as the prefab's own assembler does. Generated location nodes also lack the Animator they should carry.

Today, when Part adds a missing component whose type is Tagged, it first adds a RagTagAssembler unless the object already has a UIScreen or a RagTagCollection. That blacklist is too narrow. Any other script already on the object does not stop a second assembler from being added when another tagged part arrives. The check also ignores depth, so the prefab's own object, which probably already has its assembler, can get another. The rule I want is simpler: add the assembler only for the first script on an object below the prefab. So I require depth >= 0 and no MonoBehaviour on the child yet. This covers UIScreen and RagTagCollection without listing them.

Separately, each generated location node gets a BoxCollider before its Location part. It also needs an Animator, probably because Location or its prefab expects one. Animator is not a MonoBehaviour, so adding it first does not stop the assembler. A test should check that each object below the root has exactly one assembler, even with two tagged scripts. It should also check that the root gets none, and that location nodes carry an Animator.